The builder that turns a taxpayer's foreign share and investment certificate forms into the foreign share income structures is hard to read. Its locals carry throwaway names like `t`, and the top-level conversion stores its result in a temporary before returning it. A reader cannot tell the delete/unchanged payload from the create/update payload at a glance. The sibling builders for foreign property and foreign interest deductions have the same problem. The goal is clearer, consistent naming across these builders, with no change in behaviour or output.

Today the top-level conversion calls `Builders.Convert` over `skatKundeModel.Skatteyder.AktieOgInvesteringsbeviser`. It assigns the result to a local named `aktieIndkomstr` and returns `.ToArray()` of it. `ConvertSameDelete` builds the `...SletUaendret` object from the action text and `skema.SkatId` into a variable called `t`. `ConvertCreateUpdate` stores `_converter.Convert(skema)` in another `t`. Both then wrap `t` in a `UdenlandskAktieindkomstStrukturType`. The single-letter names say nothing, and the same name means two different payload kinds. That is the readability problem.

I'll name each local after the property it feeds: `sletUaendret` for the delete/unchanged case and `opretRet` for the create/update case. That mirrors `UdenlandskAktieindkomstSletUaendret` and `UdenlandskAktieindkomstOpretRet`. For the top-level method I'll return the `Builders.Convert(...).ToArray()` expression directly, since the temporary adds nothing. I could inline the other two locals into their initializers as well. But `sletUaendret` spans several property assignments, and keeping a named local keeps the wrapper object easy to scan. I keep the comment about `Builders.Convert` choosing which method runs for each item.

The same pattern exists in the foreign property builder, which uses `t`, and the interest deduction builder, which uses `convert`. I'll apply the same names there so all builders read alike. The log path resolver has a misleading `_winMessages` field that actually collects error messages, so it gets a matching cleanup. This is purely a rename and inline, so there is no behaviour to pin down. Existing tests that check the produced structures for each `SkemaIndberetActionEnum` value should pass unchanged. If there are none, a test comparing the output for a create and a delete item would guard against accidental swaps.